The reset-password dialog only accepts a code that is fixed in the program, so changing it means rebuilding and redeploying. Site staff want to set this code in the application's App.config, so each installation can use its own without a new build.

Right now btnSurePwd_Click compares the trimmed pwdBox.Password with the literal "68". Only an exact match sets MonitorCB.bReset, which stays true for the caller, and closes the window. Any other entry keeps the window open and shows the error text. The code lives in the binary, so changing it needs a new build. I want to read the expected value from ConfigurationManager.AppSettings["AdminPassword"] instead. The standard appSettings mechanism is the lightest choice here: it needs no new file format or storage code. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly.

The rest of the check stays the same. Only the typed entry is trimmed, not the configured value. If the key is missing, AppSettings returns null, and a string from Password can never equal null. A missing setting therefore rejects every entry. It does not throw and does not reset. App.config needs an AdminPassword entry, probably set to the current value so existing sites behave as before. Tests should cover four cases. The configured value sets bReset and closes the window. Surrounding whitespace is still accepted. A wrong value keeps the window open. A missing key never matches.